Email and SMS notifications from the business-logic handlers never go out. Every handler looks up the recipient's email address and phone number for the record, but afterwards its mail and SMS targets are still empty. The checks against an empty target therefore always skip sending. Records that have contact details stored should notify those addresses, and records without them should stay silent. Today every record stays silent, so users miss alerts they expect.

Each handler starts with two empty strings for the mail and SMS targets, such as ToSendTargetMail and ToSendTargetSms, and awaits Utils.GetEmailSmsAddress with the table name, entry ID and both strings. It then builds and sends the email only when the mail target is not empty, and checks the SMS target separately. C# passes strings by value and the call's result is thrown away, so whatever the helper finds never reaches the caller's variables. Both targets stay "", and nothing is ever sent.

An async method cannot take ref or out parameters, so the helper cannot simply write back into the caller's variables. It has to return the pair, and each caller deconstructs it into its own two locals. I keep passing the current values in, which leaves the argument list as it is and keeps any use the helper makes of them as defaults. This fix touches every call site rather than just one, but a shared mutable holder would be clumsier, and a tuple keeps each caller's variable names. The order matters: email first, SMS second, matching the arguments.

Every caller has to change the same way, including calls made through MyCode.Utils and the fully qualified ErpWeb.Services.MyCode.Utils. A call left as a bare await would still compile while silently dropping the result, so I need to sweep the project for any I miss. A test should pin down three cases. A record with a stored email and phone yields non-empty targets and both sends happen. A record with only one of them sends only that one. A record with neither sends nothing.